The parent and code lookups in this collection carry a redundant conversion step before filtering, which adds noise and analyzer hints. The queries should read plainly and return exactly the same objects, in the same order, as they do today.

The lookup by parent builds a new ScDbObjs and, when Queryable is set, adds every element whose Parent matches strParent by IsEqual. The code lookup trims trailing '0' characters from strPartOfCode, adds elements whose Code IsSimilar, and sorts with SortItem. Both run this.Cast<ScDbObj>() before Where. The collection probably already enumerates as ScDbObj, since the lambdas use Parent and Code and the results go straight into AddRange on ScDbObjs. In that case the Cast does nothing: it can never throw an InvalidCastException, and it simply hands back the sequence itself. I'll call Where on the collection directly instead of adding an explicit type check. I'm leaving the Queryable guard, the empty and null check, the trimming and the sort exactly as they are.

This is part of a wider cleanup. The record-locating code elsewhere also drops an unused local that held the GoTop result, while still calling GoTop. A test should check that filtering by parent and by a partial code returns the same items in the same sorted order as before. It should also check that a non-Queryable collection or an empty code still yields an empty list.